The Option and secure-mode menu items don't react to the mouse pointer the way the window's other controls do. Hovering them should trigger the same enter/leave behaviour as elsewhere, probably a hint about the item, so the menu is consistent with the rest of the form.

In the designer setup, OptionMenuItem and secureModeMenuItem get a Name, their resources and a Click handler, but no MouseEnter or MouseLeave handler. The window already has ControlMouseEnter and ControlMouseLeave, which other controls probably share to show and clear a description. So these two items stay silent on hover. The fix is to subscribe both items to those existing handlers, next to their Click wiring. I won't write separate handlers per item, because that would copy whatever the shared ones already do.

ToolStripMenuItem raises MouseEnter and MouseLeave as plain EventHandler, so the existing methods fit. But the sender is a ToolStripItem, not a Control. I still need to look at whether ControlMouseEnter casts sender to Control or looks text up by control name. If it does, it has to accept menu items too. A test should raise MouseEnter and then MouseLeave on each item and check the hint appears and is cleared.